When I add a new polygon in the polygon property dialog and keep the default name "Line", it is accepted even if another polygon is already called "Line". The duplicate-name check should apply to new polygons too, so names stay unique.

The save check loops over existPolygonNameList and only compares the entered name against the list when it differs, ignoring case, from GMapPolygon.Name. That guard lets an existing polygon be saved without being rejected for matching its own name. For a new polygon, though, the constructor builds a fresh GMapPolygon whose second argument is "Line", which is probably its Name, and the text box is pre-filled with "Line". If the user keeps that default, the guard sees no rename and skips the check, so a second "Line" gets through.

I'll add a flag that is set in the new-polygon branch and make it force the comparison: isNewPolygon || name changed. I prefer this to changing the default name because any default could still collide. Edits of existing polygons behave as before. A new polygon is probably not in the list yet, so it can't clash with itself, but that is worth confirming. Tests should cover two cases. A new polygon left as "Line" while "line" already exists must be rejected. An existing polygon saved under its unchanged name must still be accepted.